An element can have both the selection highlight and the icon overlay turned on through the two attached properties in this class. Toggling one of them can strip the other's adorner. Each property should add and remove only its own adorner, so that the two work independently.

Both property-changed handlers fetch every adorner on the element from the layer. If any exist, each handler removes the first one, then adds a fresh one when the new value is true. The comment in the select handler already admits the flaw: that first adorner may belong to the other property. With an IconAdorner in place, toggling the select property can remove the icon and leave a stale SelectAdorner, and the icon handler has the same problem in reverse. The fix is to filter by type. The select handler looks only at SelectAdorner instances and the icon handler only at IconAdorner instances, using OfType for both the check and the removal.

Each handler still removes just one matching adorner per change. That is enough as long as only these handlers add them. Adorners of unrelated types on the element are now left alone, not removed. A test should enable both properties on one element, toggle each property off and on, and check that the other adorner type is still present and exactly one adorner of each type remains.